The app's hand-adjustment screens still build on the old CASIO_UI_Kit namespace and its Casio-prefixed controls and theme interface. The UI kit has been renamed to DORDARIO_UI_Kit, and its types now carry the Dordario prefix: image, image button, label, button and the theme interface. Until this screen and its sibling screens refer to the renamed kit, they will not compile against the current library. The screen's look and behaviour must stay exactly as it is. That covers layout sizes, image sources, automation IDs, event wiring and theme text colours.

This screen builds its default view out of UI kit controls. It gets the theme from App.Model.AppTheme() and stores it as an ICasioTheme. It creates a CasioImage guide overlay showing "qx_mj5_zure_line", and nine CasioImageButton touch targets from ATButton_Touch1 to ATButton_Touch9, each 42 by 42 with sources cmn_zure_btn1 to cmn_zure_btn9. It also creates back and fore CasioImageButtons with ButtonClickDisablePeriod of 0, two CasioLabels whose colour comes from theme.GetTextColor(CasioLabel.ThemeKey), and a CasioButton for sending settings. Every one of these types comes from the CASIO_UI_Kit namespace.

The kit now exposes the same controls under the DORDARIO_UI_Kit namespace with Dordario-prefixed names. The need is therefore purely a renaming. The using directive changes, and each Casio type becomes its Dordario counterpart: IDordarioTheme, DordarioImage, DordarioImageButton, DordarioLabel and DordarioButton. The static ThemeKey used for the label colour now has to come from DordarioLabel instead of CasioLabel.

I could keep the old names alive with using-aliases, or with thin subclasses named after the Casio types. That would leave the source mentioning a namespace that no longer matches the library and would hide the rename from readers. A direct rename is mechanical, keeps the files honest, and matches what the sibling adjustment screens get: the QXMJ8 and QX_MJ6 screens and the wave/world-time one all receive the same substitution. Other files probably need it too, and I still need to search the project for any remaining CASIO_UI_Kit or Casio-prefixed references. That includes places like SettingsStyle.SettingButtonStyle(), which styles the send button and may itself be typed against the kit.

Nothing else should move. Member fields such as mGuideImage, mBackButton, mForeButton, mMessageLabel, mDescriptionLabel and mSendButton are declared elsewhere in the class, so their declared types need a look as well. If they are still typed as Casio controls, the assignments will not compile. The back and fore buttons rely on the Down event and on ButtonClickDisablePeriod. I am assuming the renamed DordarioImageButton keeps both members with the same meaning, because the press-and-hold behaviour depends on that. Similarly, LineSpacingExtra on the labels has to exist on DordarioLabel. The Japanese comments and the layout maths stay untouched: the 345-wide text area, the mOblong offsets of 45 versus 25 and 151 versus 131, and the bottom-docked description.

One edge case is the theme. App.Model.AppTheme() must now return IDordarioTheme, or something assignable to it. If the model still declares the old interface, that is a compile error in a file outside this one, and it has to change in step. The same goes for WatchView.Create, if its return type or parameters touch kit types.

For testing, the main goal is to pin down that nothing visible changes. A UI test should find every automation ID on this screen: ATButton_Touch1 to 9, ATButton_Back, ATButton_Fore, ATLabel_Message, ATLabel_Description and ATButton_Send. It should tap a touch button and check the expected handler effect. It should hold back and fore, confirm that movement starts on press and stops on release, and that rapid taps are not swallowed. It should also check that the description label starts hidden and the message label shows the tap_the_illustration text in the themed colour. A build across the whole solution with no remaining references to the old namespace is the other check.